StringUtils.Concat leaves a delimiter after the last item unless that delimiter is pure whitespace. With ", " or ";" the output ends in a stray "," or ";", which breaks addresses and other joined text. Delimiters should appear only between items, whatever the delimiter is.

Concat skips null and blank items and trims the rest. It appends each item followed by delim, so the builder always ends with one delimiter. The final Trim hides this only when the delimiter is whitespace. With ", " the trailing space goes but the comma stays, and with ";" nothing is stripped. The doc comment even says Trim is what removes the delimiter, which holds only for the space case.

Once the loop is done, I'll cut delim.Length characters off the builder when it is non-empty and delim is non-empty. As far as I can tell a delimiter is appended only after a kept item, so a non-empty builder ends in exactly one. If every item is blank the builder stays empty and nothing is cut. I'll keep the final Trim and update the comment. A test should join the same items, including null and a blank, with " ", ", " and ";" and check there is no trailing delimiter.